The wizard lets users continue past this page with APSH calculations switched on for one or more zones even when no weather data has been chosen. This leads to calculations that cannot work. Users should be stopped with a clear message telling them to go back and pick weather data. Also, after the input tree is rebuilt, sorting a column back to "default" restores the ordering from the old tree instead of the new one.

The page's leave check already validates several things before calling zoneCalcNode.killAsyncLoading() and moving on. It never looks at whether storage.WeatherYear is set while some zone has Settings.APSHON turned on. I'll add a check that runs only when WeatherYear is null and treeModelField exists. It goes through the tree's top-level Nodes and casts each one to zoneCalcNode. If any node has APSHON set, it shows a MessageBox with a Hand icon asking the user to go back and select weather, then returns false so the wizard stays put. Nodes that fail the cast are skipped. Because the check sits before the async-loading kill, returning early leaves loading running on this page, which is what I want. It only inspects top-level nodes, so I should confirm zone nodes always live at the root.

The second problem is defaultOrder. It is captured on the first column click and kept for the life of the control. When treeModelField is null and a new TreeModel is built, the cached list still refers to the old nodes. I'll reset defaultOrder to null at that point, so the next click captures the new tree, and update the comment to match. Tests should cover two things. First, leaving the page is blocked when weather is missing and APSH is on, and allowed when APSH is off. Second, after a rebuild, restoring the default order reflects the new nodes.